Call sites across the project reach singletons through the generic wrappers, such as Singleton<RewardPanelController>.Instance, StartScene.Singleton<AudioManager>.Instance and MonoSingleton<TutorialController>.Instance. This is verbose and inconsistent. They should read the manager's own Instance directly, while behaviour stays the same everywhere.

In CryEmojiBase, Start copies gameObject.name into a local called name, which shadows the inherited Object.name, and then splits it on '_' to get emojiName. It subscribes StopSeleted to FiveSecondCountdownFinish through Singleton<RewardPanelController>.Instance. NoticePanelController forwards clicks the same way. The subclasses, along with Target and the game UI controller, go through StartScene.Singleton<AudioManager>.Instance. Other places use MonoSingleton<T>.Instance. The accessors should read uniformly as T.Instance.

This relies on RewardPanelController, AudioManager, UICanvasManager and the other targets exposing a static Instance, probably inherited from their singleton base classes. I still need to check each one, especially that StartScene.Singleton resolves to the same static as the unqualified access. I will drop the redundant local and split gameObject.name inline. The name-splitting, the subscription order and the SendMessageUpwards method name all stay the same. A test should check that "Panda_2" still gives "Panda" and that the countdown still clears the selection marker.